The label query session class still lives in the old Cynotor.Alviza.Session.Account namespace and talks to the connection through the old alviza static. The rest of the session and account code is moving to Cynotor.Vccb, and this class needs to follow. It should be declared under Cynotor.Vccb.Session.Account and use the Vccb label types and connection. It should also drop imports it no longer needs. The behaviour of querying labels should stay the same: connect if needed, send a label info request, and collect the returned labels into a list.

Right now LabelQuery sits in Cynotor.Alviza.Session.Account. It imports Alviza.Labels, a bare LogTrace namespace and Cynotor.Ng.Secure. Every connection call goes through alviza.connection: the IsConnected check when a query starts, the Start call in the connect path, the Send of the UserAccountMessage in Query, and the four event subscriptions in AddEventHandlers and RemoveEventHandlers. When the reply handler gets a LABEL_INFO_REQUEST message, it builds the list with the fully qualified Cynotor.Alviza.Labels.LabelList.

The neighbouring code has already moved or is moving to Cynotor.Vccb. CAccount is being declared in Cynotor.Vccb and is set to implement Session.Account.LabelQuery.ILabelQuery. From inside Cynotor.Vccb, that relative name only resolves if LabelQuery itself lives in Cynotor.Vccb.Session.Account. CreateNewUser in the same folder is getting the same treatment. The static accessor those files use is now vccb rather than alviza. So this file stops compiling against the renamed project until its namespace and references match.

The work is mechanical. I change the namespace declaration to Cynotor.Vccb.Session.Account and replace the Alviza.Labels import with Cynotor.Vccb.Labels. Each alviza.connection becomes vccb.connection: the IsConnected checks, Start, Send, and the ConnectErrorEvent, ConnectedEvent, DisconnectedEvent and MessageEvent wiring. The fully qualified LabelList construction also has to change, or it will point at a namespace that no longer exists. I could shorten it to just new LabelList() now that the import covers it. I'd rather keep the full name and only swap the segment, so the change stays a pure rename and doesn't alter how names resolve.

For the imports, the bare "using LogTrace;" relied on being inside Cynotor.Alviza, where it probably resolved to a project-local namespace. CreateNewUser is dropping the same line, and Cynotor.Ng.LogTrace already supplies CLogTrace and the function-entry tracing. Cynotor.Ng.Secure is imported here but nothing visible uses it, and CreateNewUser is dropping it too. I'll remove both and rely on the build to confirm nothing needed them.

The state machine, the lock on cynotor.ng.synchronization, the message type checks and the message construction in Query all stay as they are. Names like Messages.UserAccountMessage, Connection and MessageEventHandler are resolved relative to the enclosing namespace. They should pick up the Vccb versions once the namespace changes, but I still need to check that those types exist under Cynotor.Vccb. Another profile file is switching to a bare "using Messages;" placed outside its namespace declaration, which suggests the Messages namespace now sits at the top level rather than under Cynotor.Vccb. I also need to check that TraceGroupEnum.SessionFunctionEntry still resolves without the removed LogTrace import. If it lived in a project-local LogTrace namespace, I'll have to add back a Vccb-qualified import.

To test this, the main thing is that the project builds and that CAccount satisfies ILabelQuery through the new path. Beyond that, a test should pin down the round trip. A LabelQuery started while connected sends a LABEL_INFO_REQUEST. When a reply with ieLabelInfo present arrives, the handler receives a Cynotor.Vccb.Labels.LabelList containing each converted entry. The disconnected path should still call connection Start before querying. Event handlers should be detached afterwards, so a second query doesn't receive messages twice.